The Dasta4 model classes are cluttered with casts that do nothing. Values are cast to object before being stored in a node's ValueObj. The removed record in a delete action's PrevValue is cast to a concrete list type before it is indexed. These casts make the tree-building and action-applying code harder to read and review, and they hide what the code actually relies on. I want these redundant conversions gone from the NCLP version type and its sibling types. Building nodes and applying delete actions must behave exactly as they do today.

In the NCLP version type, ToNode builds a child Node for each attribute: dat_gen, cas_gen, ver_nclp, ver_ds, and, when set, uzivatel and cis_klic. It then adds one child per VETA entry that implements ITree. Every one of these sets ValueObj through an explicit (object) cast. Elsewhere, the code that applies a delete action takes action.PrevValue._choice_0.AnyValue and casts it to System.ComponentModel.BindingList<object>. It takes element 0 and casts that to _nclpverVetaType. It then finds the single VETA record whose GetActions diff against that value is empty and removes it.

The (object) casts add nothing. ValueObj takes an object, so assigning a string, a Date, a Time or an ITree converts implicitly in the same way. That includes the boxing of dat_gen and cas_gen if those are value types. A cast to object cannot call a user-defined conversion, so dropping it cannot change which conversion the compiler picks. The same applies to the sibling types being tidied alongside this one. There, (object)this passed to TryGetNode, the ((Node)_n) wrappers and the (string)typ cast fall away in the same spirit. The Date.Parse and Time.Parse results are also assigned without casting them back to their own types.

The delete path needs more care. Dropping the BindingList<object> cast and indexing AnyValue directly only compiles if AnyValue's declared type already has an indexer. That is probably a list typed for exactly this use. I need to check that declaration before relying on it. If AnyValue is plain object, this edit fails to compile, and the fix belongs in that declaration, not in the call site. There is also a runtime difference to keep in mind. Today, a non-BindingList value would throw an InvalidCastException at the list cast. Without that cast, the only runtime check left is the cast of the element to _nclpverVetaType. That cast stays, because the matching in VETA.Where and GetActions needs the concrete record type.

I am choosing to delete the casts rather than replace them with something like a helper or an `as` pattern. The code already states its intent: ValueObj holds any object, and the delete payload's first entry is the removed record. A softer conversion would change failure behaviour, turning a throw into a null that then surfaces somewhere less obvious. I do not want to change failure behaviour in this cleanup. I am also leaving the registration order alone: AddNode is still called before the children are built, so recursive references still find the node. The counting of i only for entries that implement ITree also stays as it is.

There are a few edge cases. A null ver_nclp or ver_ds still produces a node with an empty Value and a null ValueObj, as before. uzivatel and cis_klic still get a node only when they are non-null. VETA entries that do not implement ITree are still skipped by OfType. Since none of these conditions change, the node tree should match what is produced today, field for field.

A test should build an instance with all attributes set and with some left null, plus a few VETA records. It should assert the names, Value strings, ValueObj contents, MinOccurs, MaxOccurs and VETA indices of the resulting children. A second test should apply a delete action whose PrevValue carries one existing record and check that exactly that record leaves VETA. Both should pass unchanged before and after, which is the point of the change.